The star rating in the score overview caches its starting width in a field called orStarSize. The name is cryptic and sits badly beside the clearer names we want across the UI scripts. Please give it a descriptive name, so the caching logic reads plainly when someone next touches it. Behaviour must not change.

The score overview caches the star bar's sizeDelta in orStarSize the first time the field is still Vector2.zero. Each later call then scales the width from that full size. The width is rounded to fifths of Mathf.Clamp01(starValue), and the cached height is kept. The logic is fine; only "or" is an unclear abbreviation. I'll rename the field to originalStarSize and update every use: the zero check, the assignment, and both components in the new Vector2. This matches the other UI renames we're making, such as r/p to rect/parentRect and the misspelled prefferdStartSize.

The field is private and not serialized, so no saved scene or prefab data refers to it and nothing outside the class needs updating. I'll keep the existing order where the cache reads stars.sizeDelta before the null check on stars; that quirk is outside this cleanup. A test only needs to confirm that the rating width still comes out the same, for example 0.47 giving two of five stars.